ControllerPaintMenu, along with nearby paint scripts, gives compiler warnings about unused local variables and carries redundant casts and parentheses. This noise hides warnings that matter and makes the code harder to read. The menu should compile without these warnings and read more cleanly, with behaviour exactly as it is today.

In the tile setup loop, screenWidth is read from Screen.width and never used. The per-iteration local sprite is copied from drawTiles[i], but the loop only uses drawTiles[i] directly. In takeSnapShot, mymenu_speed stores Menu_speed just before Menu_speed is set to 0.0f, and nothing reads it after that. The doc comment already says the speed stays zero for later moves, so the saved value is dead and not a restore that someone forgot to write. The call to tk2dSpriteCollectionSize.ForTk2dCamera() is wrapped in an extra pair of parentheses. I could rework the snapshot flow to restore the speed, but that would change behaviour, so I am only removing the dead locals and the redundant grouping.

Reading Screen.width or Menu_speed into a discarded local has no side effects, so dropping these reads changes nothing at runtime. The same cleanup is going into the brush instantiation, which should use a typed Transform instead of Object plus a cast, and into the Color32 construction, which has redundant float casts. There is no new behaviour to test. The checks are that the code compiles with these warnings gone, that the tiles still build, and that snapshots still stop the menu.